GameController has many overlapping ways to run a command: AddCommand, EnqueueCommand, Execute, AddUnit, AddCommandWithSnapshot, AddIntPropertyChangeCommand and more. Callers can't tell which one to use or how they differ. Command submission should go through one consistent entry point across the codebase so state changes are recorded and undone the same way everywhere.

In RotateState, two places build a rotation change command with Current set to srcRot plus rotation and a setter pointing at owner.OnRotationChanged. One is the path that returns RunNewState with nextState, and the other is Enter before base.Enter. Both hand the command to GameController.Instance.AddCommand. Other callers use differently named entry points for the same job. SubMeshController uses EnqueueCommand, StatsController uses AddIntPropertyChangeCommand, and the harpooner state uses AddCommandWithSnapshot. The cause is the sprawl of GameController's API, not a bug in rotation itself.

I am moving every caller onto ExecuteCommand rather than keeping AddCommand as an alias, so that only one name remains. What I still need to check is whether AddCommand behaved differently from the old Execute or EnqueueCommand, for example by deferring or snapshotting. A test should confirm that entering RotateState applies the rotation through OnRotationChanged and that undo restores srcRot.